The role management controller logs security events for creating, editing and deleting roles by passing bare integers (3, 4, 5) as the event type. Nobody reading the code can tell what those numbers mean, and they can quietly drift from the event type definitions kept in the data layer. The controller should identify these event types by name, so the intent is clear and stays in line with those definitions.

Right now the create, edit and delete actions each call Repository.SecurityEvents.Log, and the first argument is a hard-coded integer: 3 for role creation, 4 for editing, 5 for deletion. The string arguments after it ("RoleCreated", "RoleEdited", "RoleDeleted") already say what each event is, but the numeric type relies on someone knowing the lookup values by heart. The data layer already has a SecurityEventTypeValue enum under CaldeRa.Talmevik.Data.Common.SecurityEvents. I'll use its RoleCreated, RoleEdited and RoleDeleted members, cast to int, because Log takes an int. That gives names without changing the Log signature or anything else that calls it. I only need to add a using for that namespace.

Before I rely on the enum, I still have to check that its members really map to 3, 4 and 5. Otherwise the logged type would change without anyone noticing. That equality is the one thing a test should pin down, either by asserting the enum values directly or by checking the type argument each action passes to Log. The string and description arguments stay exactly as they are. Other controllers probably still pass raw numbers to Log and deserve a look later, but this task covers only the three role events.